The About dialog still depends on the shared Visual Studio licensing library's PackageInfo type and an unused features namespace. The license package should use its own PackageInfo for the dialog. That keeps the dialog in line with the package's other UI pieces and stops it depending on a type it should not need.

Today AboutDialog exposes a PackageInfo property typed as Renvilia.VisualStudio.Licensing.PackageInfo, and its constructor takes the same type. The file also imports Renvilia.VisualStudio.Shell.Features, which it probably no longer needs. The package now has its own Renvilia.LicensePackage.PackageInfo, and the new content views such as ActivateContent reach Service.PackageInfo.PackageLicense through IActivationService. So the dialog's property, which probably implements that interface member, has to use the package's own type. I keep the fully qualified name because the Renvilia.VisualStudio.Licensing using stays in the file, and a bare PackageInfo could then be ambiguous.

Related files need to move with this. The Services import becomes a `using static` of Renvilia.VisualStudio.Shell.Services, a Toolbox using is dropped, and LicenseState switches to a different icon. Every caller that builds an AboutDialog still needs a look, to make sure it passes the new PackageInfo. The IActivationService declaration also needs checking so its PackageInfo type matches. A test should confirm that the dialog builds from a package PackageInfo and that the activation content can reach PackageLicense through it.